The Android ad bridge stores the result of each native ad call in a local string that nothing reads. This happens in the interstitial, full-video and banner methods. The unused locals produce compiler warnings and clutter the code. The same cleanup is wanted across the project so the warning list stays readable and real problems stand out. The ad calls must behave exactly as before.

In the three methods that show an interstitial, a full-screen video and a banner, the code gets the UnityPlayer class and its currentActivity. It then calls jo.Call<string> with "showChap", "fullVideofall" or "showBanner" and the argument 0, and assigns the return value to str1. Nothing uses str1 afterward, so the compiler reports an unused variable three times. The native methods are still called only for their side effect.

I'll drop the assignment and keep the call as a bare statement. I could switch to the non-generic jo.Call, but that would invoke the Java method with a different expected return signature and might fail to resolve if the method really returns a string, so keeping Call<string> is the lower-risk choice. The method names, arguments and comments stay the same. The other files get similar tidy-ups: redundant casts, int.Parse of a ToString, ternaries producing bools, and an alias list. There is no behavior to test beyond checking on a device that each ad still appears when its method is called.